This channel driver no longer builds against the current CommonApi wrapper interfaces. The wrapper has renamed its enum members for TEDS usage mode, data-rate domain, lowpass filter characteristics and the analog channel integer and double capability keys, and the old names no longer resolve. I want the driver to compile against the new names and behave as before: same TEDS handling, same filter frequency tables, same capability answers. While we are here, the method that fills in default settings hands the caller's Offset back unchanged when it should report zero. That needs fixing too.

Right now the constructor turns TEDS handling off through ETedsUsageMode.TedsNoOperation so that sensor data does not overwrite the driver's range and scale. It fills m_FilterFrequencies with four lists, Chebyshev and Butterworth, each split into a 0.1–20 band and a 0.1–600 band, all keyed on EDataRateDomainType.eDataRateHz. The capability getters switch on lowercase members such as chanModeCaps, filterMode, filterTypeCaps, thermoCoupleScale and thermoCoupleType, and on filterFrequency and the inputRange* family. The filter type value list ends with LowpassFilterCharacteristic.NoFilter. The wrapper has renamed all of these, and the MX809 driver is moving to the same naming, so this file has to follow.

Most of the work is a name-for-name mapping that keeps behaviour. TedsNoOperation becomes Ignore, which keeps the intent in the comment that sensor data must not replace range and scale. The capability cases become ChannelMode, FilterMode, FilterType, ThermoCoupleScale, ThermoCoupleType, FilterFrequency, InputRangeUpper/Lower, InputRangeActualUpper/Lower, InputRangeSpan and InputRangeOffset. NoFilter becomes No. The data-rate domain goes to Decimal, which the MX809 driver also uses, so that is probably the intended counterpart of the old Hz domain. The using for Perception.CommonAPI goes away too. I expect that namespace is either gone or now clashes with the wrapper names, but I still need to check the build. I could add aliases or keep a local shim of the old names. That would hide the mismatch instead of removing it, and it would leave this driver out of step with the others.

The domain matters beyond compiling. The filter list container keys each list on the pair of characteristic and domain, and GetListForSampleRate returns the first list whose sample-rate range takes in the requested rate. All four lists have to be keyed on the same domain the callers ask for, or a lookup finds nothing and returns null. The order of insertion also has to stay as it is. For rates between 0.1 and 20, both bands of a characteristic match, and the narrower list with the lower cutoffs wins only because it is added first. The filter type value list keeps its order too, because the usage list pairs with it entry by entry, not by enum value.

The real behaviour fix is in the default-settings method. It currently assigns OffsetInVolt = 0. As the comment there admits, that writes the base member and leaves the Offset argument as the caller passed it. So callers get Gain 1 and SpanInVolt 2 but a stale offset. Assigning Offset = 0 makes the returned defaults consistent. The base OffsetInVolt member is then no longer zeroed here. I need to check whether anything relied on that side effect, though the method's job seems to be filling its outputs.

The other pieces have to land with this: the MX809 driver's matching renames and its switch to out parameters for the unsupported-capabilities helper, the recorder layer's move from IAnalogInPort to IAnalogInChannel, the NotConnected and MeasValOverflow status names, and the filter list container itself. Any other driver that still uses eDataRateHz or the lowercase capability keys will break the same way and needs the same treatment.

Tests should check these things. A filter lookup at a rate inside 0.1–20 returns the eleven-entry list for both Chebyshev and Butterworth. A rate above 20 and up to 600 returns the second list. Lookups keyed on the new domain do not return null. The filter type capability still offers Butterworth and anti-aliasing and disables Bessel. Each renamed capability key reaches its handler instead of the unsupported default. The defaults method now reports Offset as 0 whatever value came in.